The console driver that builds the game scene and plays it needs three fixes. First, an ordinary run can reach the server address fixed in the game code. By default it should talk to this machine, while still honouring a GAME_SERVER_URL that is already set. Second, when a scripted drag over cells fails to form a line, nothing shows why. The drag should print the map's internal state at each step. Third, the printout needs cleaning up. It should skip the widget dump for the map window, and the player line should also show owned items, the music and sound settings, and whether the menu music is playing.

Main currently builds the scene and runs a frame without touching the environment. Any network call the game makes therefore goes to whatever address its code holds. I want a run never to leave the machine by accident. So, before anything else, Main sets GAME_SERVER_URL to a local address, but only when the variable is unset. A caller who points it at a real or fake server keeps that choice. The test support does the same thing with its own closed local port. I keep the two addresses separate so a driver run can have a local server listening while tests stay quiet.

The drag helper sets UICamera's touch position and sends OnDragStart, then OnDrag per cell, then OnDragEnd, and reports the cells. When a drag does not build a line, that report says nothing about the cause. The deciding state is private on HLHexagonMap and HGrid, so I read it by reflection in a helper called after OnDragStart and after each OnDrag. It prints the map flags: mIsFly, mIsClear, mIsDragFlag, mIsGameEndStatus and mCurClearCount. It prints the touch line as row,col:colour entries. It takes the piece's mMovePostion and converts it to a grid position with ScenePostionToGridPostion, printing that next to the map offsets and the root and layer positions, so a wrong conversion stands out.

When the line is non-empty, the helper compares its last cell with the converted cell in two ways, through the map's IsHexagonIndex and through the _BingKuai object's. It also prints that cell's colour, its IsNoTouoch result and the current game status, so I can see which check refuses the step. Finally it prints the piece's map, its mTouchID, the touch position and the piece's local position. This is throwaway diagnosis, so plain reflection is good enough, and I add no accessors to the game classes.

Edge cases: mTouchLine may be null or empty, and the comparison block is guarded on both. The converted cell indexes mObjectLayerList directly. If the move position falls off the board, that lookup may fail, and I still need to check how the conversion behaves at the edges. GetField and GetMethod return null when a name is wrong, so a typo shows up as an exception at the first drag rather than as a silent gap.

In the window listing, the map window is sometimes shown through ShowMap and skipped. When that branch does not apply, the loop falls through and dumps every widget of the hex map, which buries the useful lines. I skip any window with an HLHexagonMap component before the widget dump. The player line gains the items, as key x count pairs from GameItemData, plus BgAudio and AudioEffect. It also reads the AudioSource on GameScene.UIRoot and marks "(playing)" when it is. The scene builder adds that source and now gives it the menu clip, so the lookup should not be null.

To test this, I would check that an unset GAME_SERVER_URL ends up local and that a preset one is left alone. I would also check that the status line lists items and audio state after a purchase, since buying an item now saves. The DBG output is for reading during diagnosis, not for asserting on.